The curried stages of the type-application kind check in `Typing` are hard to follow. One stage already has a readable name, `TypeAppAwaitsHead`, but the stages after it are called `Cy_0_32254`, `Cy_0_32253`, `Cy_0_32252` and `Cy_0_32251`. These names say nothing about which argument each stage is waiting for. The doc comments refer to these same opaque names, so readers have to jump between files to trace the chain.

Each stage should have a name that says what it awaits next, in line with `TypeAppAwaitsHead`. The comments should use those names too. Behaviour and argument order must stay exactly as they are.

The chain works like this today. `TypeAppAwaitsHead` holds the fix5 bundle of mutually recursive checkers. Its `Invoke` takes the first type and builds a `Cy_0_32254` from the bundle and that type. `Cy_0_32254.Invoke` takes the second type and builds a `Cy_0_32253` with the bundle and both types in the order given. From the doc comments, `Cy_0_32253` then takes the inductives and returns `Cy_0_32252`, which waits for the free-variable bindings. That returns `Cy_0_32251`, which waits for the location bindings. The last step waits for the optional environment witness and produces the kind with its wfT proof. The logic is sound; the only problem is that the numbered names hide which stage is which.

I want to name each class after the argument it awaits, matching the existing `TypeAppAwaitsHead`:
- `Cy_0_32254` becomes `TypeAppAwaitsArgument`, since it holds the head type and waits for the argument type.
- `Cy_0_32253` becomes `TypeAppAwaitsInductives`.
- `Cy_0_32252` becomes `TypeAppAwaitsGlobals`, for the free-variable bindings.
- `Cy_0_32251` becomes `TypeAppAwaitsLocals`.

I could leave the names alone and add more commentary instead. But the comments already describe the stages, and they still force readers to map numbers to roles. Renaming fixes the problem at the point of use. I am also choosing not to restructure the chain into fewer classes or an uncurried call. That would change the `FSharpFunc` shapes that callers depend on, which goes beyond making the code readable.

This is a pure rename, so the generic signatures, fields and constructor parameters stay untouched. The parameters are `x_4576`, `x_4576_1`, `x_4576_2` and so on. Their names are unclear, but changing them is a separate concern, and keeping them limits the risk. The ordering remarks in the comments matter and must survive. The first type given to `TypeAppAwaitsHead` becomes the second constructor argument of the next stage. Both types then reach `TypeAppAwaitsInductives` as `x_4576_1` then `x_4576_2`. I keep those sentences, swapping in the new names.

One edge case is that `Cy_0_32254` is declared `public partial class`. If another part of it lives in a separate file and I rename only this declaration, the compiler quietly produces two unrelated classes rather than an error at the declaration. So I need to search for every partial part and rename them together. The same applies to any other place that constructs these classes with `new Typing.Cy_0_...`. The visible spots are `TypeAppAwaitsHead.Invoke` and `Cy_0_32254.Invoke`.

Beyond this file, other pieces need to change in step:
- The `Cy_0_32253`, `Cy_0_32252` and `Cy_0_32251` declarations in their own files.
- Their constructors.
- Cross-references in doc comments, such as the remark that `Cy_0_32252` forwards the bundle `Cy_0_32253` captured.
- Any code that builds these stages directly.

Anything that looks types up by name through reflection or strings still needs a look, because the compiler would not flag it.

For verification, the build must succeed with no remaining `Cy_0_3225x` references. A test should drive the whole chain. It would apply `TypeAppAwaitsHead` to two distinct types, then the inductives, both binding lists and the witness. It should assert the same kind and proof as before. It should also check that the intermediate `TypeAppAwaitsArgument` holds the head type as `x_4576_1`, which pins the argument order the comments warn about.